The tab control's custom DrawItem handler declares its locals at the top and assigns them later. It also copies e.Bounds into a separate variable just to pass it along. This reads awkwardly. Tidy the handler so it is easier to follow, keeping exactly the same drawing behaviour, as part of a wider readability cleanup.

tabControl1_DrawItem declares tabPage and a Rectangle called text with no values, then fills them in on later lines. The text rectangle is only e.Bounds copied across, and it is used once, in the TextRenderer.DrawText call. The handler looks up the page by e.Index and fills the bounds with the page's BackColor. It then sets ForeColor to SteelBlue when e.State equals DrawItemState.Selected, or Black otherwise, and draws the text. None of that logic changes.

I will set tabPage where I declare it, drop the text variable and pass e.Bounds straight to DrawText. Rectangle is a value type, so the copy gave no protection and the result is the same. I'm leaving the exact-equality check on e.State as it is, because changing it would alter behaviour and is outside this cleanup. Nothing else depends on these locals. A test, or a manual look at the tabs, should show selected tabs still drawn in SteelBlue over the page background and other tabs in black.